Several local variables in this runtime code have misleading or opaque names. A loop variable over child transforms uses the `m_` member-field prefix, and the behavior-tree instance is called `ae`. Readers mistake locals for fields or cannot tell what a variable holds. Rename them to descriptive local names without changing behavior.

When the component initializes, it walks every child Transform, including inactive ones, and records each one's original layer in m_OriginalLayerDic. The loop variable for that walk is named m_Transform. The m_ prefix is this file's convention for member fields, as in m_OriginalLayerDic itself, so the loop reads as if it were touching a field. Further down, the object returned by ClientApp.BehaviorAsset.GetAsset(AssetName) is called ae. It gets reparented under transform, and its BehaviorTree component is fetched. Nothing about ae says what it is. I'll rename them to childTransform and treeObject. Other files are getting the same treatment, for example flag becoming shouldClose.

This is a pure rename. Neither name is captured by a lambda, and neither clashes with a field or another local in these scopes, so semantics don't move. The ContainsKey and Add calls and the GetComponent call just need to use the new names consistently. There is no behavior to pin down in a new test. A compile and the existing play flow, which restores layers on hide and attaches behavior trees, are enough to confirm nothing regressed.